Terrain cell lookups by position can hit the wrong cell. When a point lies left or right of the terrain, its column falls outside the grid. Because cells are stored row-major, the computed index can still be valid and wrap into a neighbouring row. The coords lookup then returns a position from an unrelated cell, and the height setter writes into the wrong cell without any error. Out-of-grid columns should be rejected the same way out-of-range indices already are, with an error logged and nothing read or written.

Both lookups build a flat index as column plus row times cellGridWidth and then only check that index against the cells array. For the coords lookup the column is folded into one long expression, so it is never seen on its own. The height setter already computes cellIdX and cellIdY separately, but it too checks only cellId. The coords lookup logs when inCoords.x falls outside the cell bounds, yet it still goes ahead with the lookup. A column of -1 on row 2, or a column equal to cellGridWidth on row 0, gives an index that passes the array check and lands in another row. The existing comment even says points left of or below the terrain can hit the wrong cell, and a coordinate exactly on the right edge gives uv 1 and lands one column past the grid.

I'll pull the column out into cellIdX in the coords lookup and require 0 <= cellIdX < cellGridWidth in both guards, alongside the existing cellId range test. I'm keeping the cellId test instead of adding a separate row check. A row past the grid, or below it, already produces an index outside the array, so the existing test covers rows. Clamping the column would be the other option, but it quietly moves out-of-bounds points onto edge cells. That hides the same class of error this change is meant to surface. The failure paths stay as they are: return Vector3.zero with a log, or log without setting a height. I'll also update the comments to say bad columns are caught.

A test should cover a 4x3 grid at uv (0.6, 0.5) resolving to id 6. It should check that a column of -1 on a middle row, and a column equal to the width on row 0, are rejected by both functions. It should also show that uv x of exactly 1 is now rejected rather than wrapping into the next row.